The test scene wires a LaunchButton straight to the rocket's Shoot, so tests reach the ending through a shortcut rather than the way play does. The tests should reach the ending and rocket flight only through real play, still checking the camera follow.

Right now the scene setup adds a listener that calls rocket.Shoot when LaunchButton is clicked. Two tests lean on it. The battle-flow test starts a second battle, clicks LaunchButton, waits for isOver, then presses Space and expects houseIMG. The camera test clicks it and checks that the rocket's child rises past y 50 with the camera within 1 unit. That button is probably not how the ending is reached in play, so these tests cover a path players never take.

I'll drop the listener and the now-unused UnityEngine.UI import. The battle-flow test stops once the battle is left, and its name shrinks to match. The camera test drops the rocket part and keeps the doll part. In BattleTests the ending already comes from hitting marisaHP until CheckRocket is true. There I split the 700-frame wait into 300 and 400 and check the rocket height and camera distance in between, so isOver is still checked at the same point.